In the EMR report, scheduled administration times after noon show up as morning times. A dose scheduled for 14:00 appears as 02:00 in EMRScheduleDate, both for rows built from task schedules and for the fallback rows built from orders with BeginDate. Afternoon and evening schedules must keep their real time of day so the report orders and displays them correctly.

Today both places that fill EMRScheduleDate format the source DateTime (the schedule occurrence s, or BeginDate) with "MM/dd/yyyy hh:mm:ss" and then parse that string back. The lowercase hh is the 12-hour specifier, and the format has no AM/PM designator. So 14:30 becomes "02:30:00", and DateTime.Parse reads it as 2:30 in the morning. Every time from 13:00 on is shifted back twelve hours. Noon comes through as 12 either way, but midnight, which hh writes as 12, is read back as noon.

The smallest fix is to switch to HH, the 24-hour specifier, in both spots so the round trip keeps the hour. I could drop the string round trip completely, but the MM/dd parsing probably depends on the current culture too, and reworking that goes further than this bug. A test should build rows for schedules at 00:00, 12:00, 14:30 and 23:59 and check that EMRScheduleDate keeps the same hour and minute. It should cover both the schedule path and the BeginDate path. SchedDate uses only the date, so it does not change.